The attribute rule checks (section geometry, vertical and horizontal spacing, paragraph alignment) report their diagnostic identifier under a different member name than the LaTeX parser core reads. The parser should use the identifier the rules now provide, so that a rejected attribute is reported with the same code the rules give, in every place where the parser surfaces these failures.

Today the parser core calls XsdocAttrRules.CheckSectionGeometry, CheckSpace for "vspace" and "hspace", and CheckParagraphAlign. When one returns an error, the parser passes the error's Rule member as the first argument to Fail, with the message and the source span. The error type now names its identifier Key, so these four call sites read a member that is probably gone or no longer the one meant to feed diagnostics. Wrapping the error type or keeping an alias for Rule would let the old name live on next to the new one. I would rather point the parser at Key directly and keep one name for the code.

The change is mechanical. Fail's other arguments, the spans (lineStart/lineEnd for geometry, start/end for vspace, argOpen/end for alignment, start/lengthEnd for hspace) and the early return of null in the geometry path all stay as they are. I still need to search the rest of the project for other readers of the old member, such as validators, exporters or tests that match on it. A test should feed a bad value for each of the four checks (a bad geometry attribute, an invalid vspace or hspace length, an unknown alignment) and assert that the parser's diagnostic code equals the Key that XsdocAttrRules returns for the same input. That pins down that the two stay in step.